On stage 1_5, the bombs, Gordos and the middle Gordo die during the fight. The pool the stage uses for its monsters, spawns and hit effects has to stay alive until the stage is cleared. Nothing checks this today, so a monster's death tearing down that pool could go unnoticed.

The stage builds a pool manager, reachable as m_PoolManager on DHUIScene's static DungeonManager, and its monsters, spawns and hit effects come out of it. When a monster falls, probably only that monster's own objects should go, but nothing pins this down. On 1_5 several kinds of monster die: bombs, Gordos and a middle Gordo. If any of them takes the shared pool down with it, the rest of the stage loses its source of objects.

I'll add a fact alongside the other stage tests. It brings a new player to the world map with tutor_stage1 and chap_normal_1_5, enters 1_5, captures the pool object right after entry, makes the player untouchable, and fights until the screen shows "Stage Clear". I capture the reference up front, not after the clear, so a replaced pool can't pass by accident. Then I check it through UnityEngine.Object's op_Implicit and not a plain null test, because a destroyed Unity object is not a C# null, and only Unity's own operators report it as gone.